When the size passed to StringToFile is larger than the content actually holds, the call never returns instead of writing the content and finishing. Separately, StringToMemoryStream with zip on, given an archive with no entries, should return an empty stream rather than nothing usable.

StringToFile reads the content in BLOCKSIZE chunks with binRead.ReadBytes. It then writes each chunk inside a while(true) loop and adds it to readsize. The way out of that loop probably depends on readsize reaching the requested size. When the caller's size is bigger than the data, ReadBytes keeps returning an empty array, readsize stops growing, and the loop spins forever. Making the loop continue only while buffer.Length > 0 ends it once the data runs out. An exact or smaller size still leaves through its existing check. I prefer this to clamping size up front, because the stream itself tells me when it is exhausted.

In the zip branch of StringToMemoryStream, memStream starts as null and is probably only assigned when an entry is read. An archive with no entries therefore hands back null. Starting it as a new MemoryStream gives callers an empty stream instead. The rest of that branch still needs a look to confirm that an entry still lands in this stream.

Tests should pin down two things. A non-zip StringToFile call with size + 5 must finish within a timeout and leave the file holding exactly the data. An empty archive must come back from StringToMemoryStream with Length 0.